Several test classes each carry their own copy of the same helpers. These copies reset the formTracker screen fields, close every open form, run a parameterised statement against the device database, and find a worksheet's keypad key. Some of the copies clear only a hand-picked set of fields, so a test can reuse a stale screen when formTracker gains a field. I want one shared version of each helper that every test class uses. Resetting should always clear every tracker field, and the tests should behave as they do now.

Right now ExercisePagesTests holds its own reflection over formTracker's static non-public fields, plus its own Forget and CloseAll. Opens relies on those same fields to check that a click stored exactly one visible screen. NavigationTests repeats the loop in its constructor. AerobicJournalTests clears only fields whose name contains "erobic" or equals frm_PickJournal. WeightJournalTests nulls a hand-written list of eleven fields. So four classes do one job in three different ways, and the partial ones go quietly wrong whenever a new screen field turns up.

I'll move the field array, Forget and CloseAll into the shared Screens module, which the tests already use for Click and Scalar. The field array becomes a public TrackerFields, so that ExercisePagesTests can still enumerate it in Opens. The class then drops its private copies and its members resolve to the module. The journal tests switch to Forget, which clears more than before. That should be harmless, because FreshStart and the menu clicks rebuild whatever they need. Still, it is worth checking that no test counts on a screen surviving the reset. The private Key in WeightJournalTests and the inline keypad lookup in AerobicJournalTests become one shared Key. The private Run and Insert helpers become a shared Run that binds ? parameters and returns the reader, and Scalar is built on top of it. One thing to check: Run closes the connection in Finally before the reader comes back. Scalar reads after that point, so I need to confirm SqlCe still allows it.

The existing tests are the check here. The Opens assertion still has to see exactly one tracker value, and the journal insert and read tests should pass unchanged.